The settings dialog code is harder to read than it should be. It refers to the application settings in two different ways, sometimes `Properties.Settings.Default` and sometimes `Settings.Default`, often within the same method. The snapshot method's parameter is named `directXSettings` even though its type is `AudioSettings`. A few other names across the desktop app are equally vague or misleading. I want consistent, descriptive naming throughout so the code is easier to follow. Behaviour must not change: the same settings should be read, inverted, saved and reverted exactly as they are today.

Today the dialog's checkbox handlers write `UseSwRendering` and `ShowTrayNotifications` through `Properties.Settings.Default` and save immediately. `SyncControlsWithCurrentSettings` builds the rollback snapshot from the same qualified form, but it reads `HotkeysEnabled` through the short `Settings.Default`. The revert method uses only the qualified form, and it copies `settings.UseSwRendering` into a local `useSwRendering` that is used only once. The snapshot method takes an `AudioSettings` argument named `directXSettings`, while the revert code already calls its counterpart `audioSettings`. None of this is a bug. The problem is that a reader has to check whether the two spellings of the settings class refer to the same thing, and the parameter name suggests a DirectX-specific type that isn't there.

I'll use the short `Settings.Default` everywhere. I could instead fully qualify every access, but the short form already compiles in the snapshot method for `HotkeysEnabled`, so it already resolves to the same settings class here. Standardising on it keeps lines shorter and removes the inconsistency. The lowercase `settings` field holds a `SettingsDialogSettings`, and C# is case-sensitive, so it doesn't clash with the class name. I'll rename the parameter to `audioSettings` to match its type and the revert code, and I'll inline the single-use local.

The semantics have to stay exact. The acceleration box is still the inverse of `UseSwRendering`, and an indeterminate box still counts as unchecked, which means software rendering. The tray box still falls back to true when indeterminate. The revert still assigns all three flags and calls `Save()` once, because the handlers have already persisted the changed values. Marking `saveButton` enabled and clearing `saved` stay as they are.

The same cleanup applies in other files. In the version check I'll rename `decryptedRoot` to `webRoot` and `availabilityCheck` to `checkDue`. The about dialog's close handler is misnamed `CloseSettingsHandler`, so it becomes `CloseAboutHandler`. Any markup wiring it by name still needs a look, or the build or event hookup will break. In the app startup I'll shorten `System.Windows.Interop.RenderMode.SoftwareOnly` to `RenderMode.SoftwareOnly`, which needs a check that a `using` for that namespace is present and that no other `RenderMode` makes it ambiguous. I'll also rename `asm` to `assemblyName`. In the main window I'll give the anonymous handlers and the preset loop variable descriptive names (`onFirstRender`, `onPlaybackStopped`, `presetButton`). The self-unsubscribing handler has to keep referring to its own variable, so the rename must be applied to the declaration, the assignment and both the add and the remove.

Since this is meant to change nothing, a test should pin down the existing behaviour. Unchecking video acceleration, or leaving it indeterminate, should store `UseSwRendering` as true, and checking it should store false. An indeterminate tray box should store true. After toggles are followed by a revert, all three flags and the audio values should match the snapshot taken when the dialog synced, and the reverted values should be saved.